In the screen-size settings form of SlideRuler, the label inside groupBox2 that displays the aspect ratio ("縦横比 １６：９") is named getColval_Tlbl. That name suggests it fetches a column value, which has nothing to do with what the label shows. Anyone reading or editing the form has to open the designer to work out what it is. The label should carry a name that says it shows the aspect ratio, so the form's code is easier to read and maintain. Its appearance, position and behavior must stay exactly as they are.

The form's designer file declares a Label field called getColval_Tlbl. InitializeComponent gives it a CornflowerBlue background, a Fixed3D border, a 12pt "MS UI Gothic" font, white text, location (5, 20), size (115, 23), TabIndex 41 and the text "縦横比 １６：９". It is added to groupBox2 next to InchSize_cbx. The label is just a caption for the aspect ratio of the screen-size choices. Its name reads like something that gets a column value, and it is unclear how it came to be named that way.

I want a name that matches the form's existing convention of a descriptive prefix plus a control-type suffix, as in InchSize_cbx, Hmm_nupdn, Regist_btn and Cancel_btn. The label already uses the _Tlbl suffix, so AspectRatio_Tlbl keeps the suffix and fixes the meaning. I'll keep the existing suffix rather than pick a new style of suffix, because mixing conventions within one form would be worse than the current oddity.

The rename has to be applied consistently in the designer file, in four places. These are the constructor call near the top of InitializeComponent, the property block with its header comment, the groupBox2.Controls.Add call, and the private field declaration at the bottom. The Name property string also changes to "AspectRatio_Tlbl", so the designer's serialized name matches the field. I leave every visual property untouched so the form renders identically: colors, font, border, location, size, TabIndex, text and alignment.

Other code may still refer to getColval_Tlbl, such as the form's code-behind, where the label text might be updated when the inch size changes. That still needs a look, and the answer is probably no. If anything else uses the old name, the build will fail with an unknown identifier, so the compiler catches any miss. String-based lookups are a different matter: Controls.Find or Controls["getColval_Tlbl"] would fail silently at runtime, so I should search the project for the old name as a string too. A .resx file keyed by the old name could also leave stale entries. Since no localized resources are set in this block, that is probably not a concern, but it is worth checking.

An alternative would be to leave the field name alone and just add a comment. That doesn't help anyone reading code that uses the field, and the designer regenerates comments anyway. Renaming through the designer's Name property is the normal route and produces exactly this set of edits.

For verification, the project should build cleanly, and the form should open in the designer without errors. At runtime, the label should appear in groupBox2 at the same spot with the same text and styling. If there were a UI test, it would assert that a control named AspectRatio_Tlbl exists in groupBox2 with the expected text, and that no control named getColval_Tlbl remains.